Every print class that builds form drawers passes the print library name "VeldariaPrn22.dll" as a hard-coded string. This covers GOTRAN1, ASSENN, HIKYJU and YZRIUK in this file, and SHUYOU_1, KGENBO, HOUSYU, TAISYK, HAITOU and SIYORY elsewhere. Switching to a different print library, or renaming it, means editing many call sites. Missing just one would leave some forms drawn through the old library without anyone noticing. The library name should be defined in one place at the application level, so that every form picks it up consistently and changing it is a single edit.

Each print class here overrides two kinds of selection setup. One is SetSelectedItems(int item_), which creates one drawer for a given view index. The other takes a flag array and either walks the flags or falls back to a single drawer with ViewIndex 1. In every path, the drawer (DrawGOTRAN1, DrawASSENN, DrawHIKYJU, DrawYZRIUK) is built with ID, the literal "VeldariaPrn22.dll" and DataManager. That literal appears three times per class in this file, and the same holds for the other print classes in the namespace.

The problem is that the literal is duplicated, not that it is wrong. The library name is an application-wide decision, yet it is spread over dozens of constructor calls. A version bump of the print DLL becomes a search-and-replace exercise. A partial replacement would compile fine and then fail, or print differently, only for the forms that were missed.

I plan to put the name on Program as a single static member, PRINTDLL, and pass Program.PRINTDLL everywhere the literal currently sits. Program is reachable from every print class in the Hand.Fendevio.Velnetra namespace without extra plumbing, so each call site becomes a one-token substitution. I considered other routes. Pushing the name into the drawer base classes' constructors would change their signatures, and those classes probably live in a separate library (HOUSYU refers to Veldaria.DrawClasses.ShiharaiTyosyoDrawClass). Adding a property on the print-info base class is also possible, but the name has nothing to do with a particular print job. A static on Program is the smallest move. Whether PRINTDLL should be a const or a static readonly, or be read from configuration, is something I need to decide while defining it. Its initial value must stay "VeldariaPrn22.dll" so that behaviour does not change.

Nothing else about construction changes. The ID argument stays as it is, including HAITOU's base.ID + "_1". ViewIndex assignment stays the same. So does the ref-i handling through ShiharaiTyosyoDrawClass.SetDrawClass, where the loop can skip rows the helper consumed, and so does the GOTRAN1 path that reads (int)dr[i]["C1"]. The empty-selection fallback to view index 1 stays too. Only the second constructor argument moves. I have to catch every occurrence: the three in each class in this file, plus SHUYOU_1, KGENBO, HOUSYU, TAISYK, HAITOU and SIYORY. Afterwards, a project-wide search for the literal should come back empty apart from the new definition. There may be other places that load the DLL by name, such as loaders or config, and those still need a look.

One edge case is initialization order. If PRINTDLL is a static field that depends on other startup state, it must already be set before any print class calls SetSelectedItems. Making it a const avoids that question entirely. I also need Program to be accessible from these classes, meaning it must be public or internal within the same assembly, which I should confirm.

As for tests, a useful check constructs each print class and calls both SetSelectedItems overloads: with a single index, with flags and with no flags. It then asserts that every drawer added to drawClasses reports Program.PRINTDLL as its library name, and that this equals "VeldariaPrn22.dll" for now. A further check that no source file still contains the literal would guard against new hard-coded copies creeping back in.